The query conversion helpers BuildQueryJArrayOfCS, BuildQueryListOfCS and BuildQueryListOfPython all return null today. Pasting a URL or a bare query string into them produces nothing. I want them to break the query into its parameters, decoded and kept in their original order, duplicates included. The first should return a JSON array of name/value objects. The other two should return ready-to-paste source text: a C# list of key-value pairs and a Python list of tuples. Without this, people rebuild requests by hand and get the escaping wrong.

Right now every method in the Convert Query and Param region is a stub returning null, including the two private helpers, CountImporter and InterruptImporter. Callers get nothing back. The code building C# or Python text would throw if it dereferenced the result. The encoding side elsewhere takes a JArray whose elements carry "name" and "value". Making the parser emit exactly that shape lets a parsed query feed straight back into EncodeUrlParams.

The parse goes into BuildQueryJArrayOfCS, and the two source-text builders iterate its result, so there is only one parser to get right. I use a JArray of objects rather than a JObject or a dictionary because queries can repeat a name, and order matters when replaying a request. InterruptImporter isolates the query: it drops everything from the first '#', then takes what follows the first '?'. When there is no '?', IndexOf returns -1, so adding one gives the whole string, and a bare "a=1&b=2" works too. Each piece is split only at its first '=', so values containing '=' survive. A piece without '=' becomes a name with an empty value. Both sides go through UrlEx.DecodeOneParam; I should probably check how it treats '+' before relying on it for form-style queries. Splitting on '&' with RemoveEmptyEntries discards stray "&&" and trailing ampersands.

CountImporter produces a double-quoted literal valid in both C# and Python. It escapes backslash first, then the quote, carriage return and newline. Doing backslash first keeps the later escapes from being doubled. Both output formats end every entry with a trailing comma. C# collection initializers and Python lists both accept that, so no last-item special case is needed. The C# text assumes the caller has System.Collections.Generic in scope.

Tests should cover:
- a full URL with a fragment, and a bare query with no '?'
- an empty query, which should give an empty array and an empty list body
- a repeated name, which keeps both entries in order
- a parameter without '=', and a value containing '='
- percent-encoded characters that decode correctly
- a value holding quotes, backslashes and a newline, checking the exact escaped C# and Python text